On the history videos page, the app-bar buttons stay enabled whatever the list is doing. Edit and Refresh can be tapped during multi-select, and Delete can be tapped with nothing selected. The bar should offer only the actions that make sense for the list's current state.

The history page deletes entries through `VideoViewModel.Instance().DeleteHistoryVideo`. Its application bar has, in order, Edit, DeleteAll, Delete and Cancel buttons, with Refresh as its first menu item. I will add one private method that reads `ItemList.IsSelectionEnabled` and the selected count, then sets each entry's `IsEnabled`:
- Edit is enabled outside selection mode.
- DeleteAll is always enabled, because its handler probably already guards against an empty list. That still needs a look.
- Delete is enabled only while selecting with at least one item selected.
- Cancel is enabled only while selecting.
- Refresh is enabled outside selection mode.

Application-bar buttons cannot be reached as named fields, so I address them by index. I cast through `IApplicationBarMenuItem` and walk an array of flags, bounded by both the array length and `Buttons.Count`, so a shorter bar does not throw. The method returns early if `ApplicationBar` or `ItemList` is null, which covers calls made before the page is loaded. The sibling list pages get the same method, minus the Refresh item. The offline page picks the list from the pivot index instead.

The method only helps if it runs wherever the state changes. That means the selection-mode toggle, the selection-changed event, Cancel, after deletes, and on navigation. Those call sites still need checking. A test should toggle selection mode, select and deselect items, and assert each button's enabled state and Refresh's state.